On a machine whose culture uses a comma as the decimal separator (for example de-DE), fractional lengths in a layout style sheet are misread. A value such as "margin-top: 1.5" either throws or is read wrongly, so element sizes, margins and font sizes change depending on the user's locale. CSS always writes numbers with a decimal point, so layout should read them the same way under every culture.

In this layout code the margin-top, margin-bottom, margin-left and margin-right values from the standard style go through System.Convert.ToSingle with no format provider, so they are parsed in the current culture. Under de-DE, "1.5" is not read as one and a half. The same problem shows up in the CSS model's float getters and in the other layout helpers that call Convert.ToDouble on a property value. SetFloatProp makes it worse: it builds its text with val + "", so in a comma culture it stores "1,5", and that value only round-trips as long as both sides stay culture-bound.

I will pass CultureInfo.InvariantCulture to each of the four margin conversions here and add the System.Globalization using. The sibling files need the same treatment, and SetFloatProp needs to write invariant text so that writing and reading agree. I am not normalising comma input, because CSS never uses a comma as a decimal separator. As the existing comment says, a value with a unit or a percent still makes Convert.ToSingle throw, and I am leaving that unchanged. A test should switch CurrentCulture to de-DE, lay out a box with width 20.5 and margin-top 1.5 and a label with font-size 7.5, assert the exact fractional results, and restore the culture in a finally block.